The kernel code has accumulated clutter: an unused static import of CalendarForm, a line counter that is incremented but never read, and throwaway temporaries. Together with misspelled and vague names in sibling files, this makes the code harder to read. I want it cleaned up with no change in behaviour.

In this file there are three small pieces of dead weight. The `using static DesktopiCalendar.Kernel.CalendarForm` import is probably unused, since nothing here seems to reach CalendarForm members without qualification. I still need to confirm the build passes once it is gone. In the line-reading loop, `CurlineCount` starts at 1 and is bumped after each appended line, but nothing ever reads it, so it can go. `CFont.ToFont` puts the new `Font` into a local only to return it on the next line, so returning the constructed object directly is equivalent.

This sits alongside the same tidy-up in the other kernel files. There I am renaming `overwite`, `witch` and `ProcessPulicCalendar` and replacing names like `cc`, `params1` and `file1`. Renaming a private method means updating every call site, and for a renamed parameter only callers using named arguments need a check. There is no behaviour to pin down with a new test. The existing tests should still pass and the build should compile cleanly.